Disc playback retries choose the longer expired-link backoff based on failure kinds (connection refused, invalid stream) that the shared failure classification does not define. Only genuine expired-link failures, a recent 403 or a forbidden failure, should wait longer; everything else should keep the shorter, stepped backoff.

Right now the disc retry path sets linkExpired when the engine reports RecentNetwork403 or when kind is ConnectionRefused or InvalidStream. The failure kinds in use are Unknown, Network, Forbidden, DiscScanFailed and Decode, and PlaybackFailureKind is becoming an alias for the enum nested in PlaybackFailureClassifier. So this check names members outside that set, which should no longer compile. Conceptually, a refused connection or a bad stream is not an expired link. I'll test for PlaybackFailureKind.Forbidden and keep the RecentNetwork403 check. Other kinds still use the backoff that grows by 800 ms, and the backoff index stays capped at 1.

I'm also dropping the discard on the RunDiscRetryAsync call. That compiles whether or not the method returns void, but I need to check its signature and how it catches exceptions, and make the two agree. A test should confirm that Forbidden, or a recent 403, picks the longer backoff and that Network or Decode picks the shorter one.